The SMS template picker closes with OK even when nothing was actually chosen. If no row is selected, or reading the template's text fails, one of its confirm actions still reports OK. The caller then goes on with the text from an earlier pick, or with none at all. The other confirm action also reports OK when no row is selected. The dialog should report OK only once a template's text has really been read. Otherwise it should stay open.

Both confirm handlers call SelectSmsText, and neither can tell whether it did anything. When dgvSmsMode has no CurrentRow, that method just returns and leaves smstext_bySelected as it was. The first handler sets DialogResult to OK in a finally block. So it closes with OK after an exception, which it shows in a MessageBox, and also when no row is chosen. The second handler only sets OK when no exception is thrown, but it still sets OK when there is no current row. A caller that checks for OK and then reads smstext_bySelected probably gets stale text.

I'll make SelectSmsText return a bool: false when there is no current row, true once smstext_bySelected has been assigned. Both handlers will set OK only when it returns true. In the first handler the finally block goes away, so an exception leaves the dialog open after the message. I prefer this to checking CurrentRow in each handler, because the method that reads the row is the one that knows whether reading succeeded.

An empty DataTable still throws at Rows[0]. That exception is caught, so it counts as a failure and OK is not set. In the second handler, the Close call for the non-modal case stays where it is. Any other callers of SelectSmsText need a look, though ignoring the return value still compiles.

Tests should cover three cases for each handler. With no current row, DialogResult is not OK. When the lookup throws, the result is not OK. With a valid row, the result is OK and smstext_bySelected holds that template's text.